The designer-generated InitializeComponent blocks in our report classes under CyteTra.MUH.Report.Raporlar are noisier than they need to be. Before each control's property block there is a three-line `// controlName` banner comment. Every data-bound or code-filled text box also gets an explicit `Text = null` assignment. Neither affects how the reports render. Both make the files long and make real layout changes hard to spot in review. I want these report layouts, starting with the installment list (TAKSİTLENDİRME LİSTESİ), reduced to their meaningful property settings. Printed and previewed output must stay exactly the same.

InitializeComponent in the installment list report builds two sections. The pageHeader holds a title label, lblBaslik, and a query-info text box, txtSorguBilgi. The detail section holds six text boxes: txtNumarasi, txtOgrenciAdiSoyadi, txtTaksitNo, txtOdemeTarihi, txtTaksitTutari and txtOdenenTutar. Each one starts with a `//`, `// name`, `//` banner, then gets Height, Left, Name, Top and Width. The detail boxes also get their DataField. Each text box is also given `Text = null`.

That null assignment probably does nothing useful. The detail boxes get their values through DataField at run time, so an initial Text of null has no visible effect. txtSorguBilgi has no DataField and is probably filled from code before the report runs; that still needs a quick check in the code-behind. If the control's default Text is empty or null, leaving the assignment out changes nothing. I should confirm what the default is in the reporting library. If the default were some placeholder string instead, an unset box could print it. The banner comments are pure noise. The section-level comments between pageHeader and detail are a different case: they mark real structure, so I keep them.

I could add a comment at the top of the file or tweak the designer's serialization settings. I don't choose either. Editing the generated block directly is the simplest option, and the designer can still read it: it parses property assignments, not comments. The one risk is that someone reopens the report in the designer and it writes the banners back. That is cosmetic and does not break anything. I also leave every geometry value alone. The title keeps Width 7.2F. The six detail columns keep their 1.2F widths with Left running from 0F to 6F. txtSorguBilgi stays at Top 0.25F inside the 0.45F header. The goal is less noise, not layout changes, so no layout number moves.

The same pattern appears in the sibling reports in this namespace. These include the group-by-contract listing keyed on BorcluSozlesmeID, the ÖĞRENCİ KAYIT VE ÖDEME FORMU, and the FATURA report, plus probably others. I should apply the same cleanup across all of them in one pass so the report classes stay consistent. In each one I keep every DataField, Name and position setting, and I keep the explicit Text values that carry content, such as lblBaslik's title strings.

There is no behavior to unit-test, but a rendering check is worthwhile. I would run this report against a fixed dataset and compare the output page by page with the output before the cleanup. Two things matter most. Each detail column must still show its bound field. txtSorguBilgi must still show whatever the calling code assigns, and nothing stray when nothing is assigned. A compile check alone also tells me no field declaration was disturbed, but not that every Controls.AddRange entry survived.